Copying one RF input power range object into another leaves the two sharing the same arrays. So when the source is set up again, for example with a new RangeInDbm, the copy's values such as PeakPower change too. A copy should stay independent of its source.

Right now CopyFrom assigns the array properties straight from the source: CenterFrequency, PeakPower, PeakToAveragePowerRatio, MixerLevelOffset, RangingMode, FeGain and ExternalAtten. That copies only the references. NumAcquistions is probably a scalar, so it is fine. The arrays are the problem. If Setup on the source writes into its existing arrays, the copy sees the change. Reassigning the source's properties alone would not do that. I'm inferring the in-place write from the symptom, and I'll confirm it. Either way, the copy has to own its own storage.

The simplest fix is to take a snapshot of each array with ToArray, using ?. so that a null array in the source stays null instead of throwing. A shallow copy is enough, because the elements are doubles and enum values. I could copy the arrays element by element into the copy's existing arrays instead, but that breaks when the sizes differ.

The test should copy a configured range and check the copy's values. Then it should set up the source again with RangeInDbm set to 0.0 and assert that copy.PeakPower still holds its earlier value, -5.0.